The policy configuration lookup in CLS_PolicyDAL still names the Id column by a hard-coded literal in its SQL. The other columns are already described by CLS_PolicyConfigInfo's field names, and the new internal book definition for the policy capture configurations is built from those names. The lookup should take its column name from that same set, so the DAL and the book definition cannot drift apart.

Right now the lookup takes the header table name from Functions.GetHeaderTableName(BookName, cnx) and formats "Select * from {0} where Id = {1}". Only the column name is written by hand. The policy capture configurations are now also described as an internal book, CLS_PolicyConfigBook, whose template fields come from CLS_PolicyConfigInfo.FieldName apart from the literals "FOLIO" and "IDCONFIG", and its summary says the Id is the book's NUM_DOC. If the query keeps the literal "Id" while the field name constant could map to something else, the DAL and the book can point at different columns. So I am making the column a format argument and filling it with eBook.EntityObjects.InternalBooks.CLS_PolicyConfigInfo.FieldName.Id, the same source the book uses.

ConfigId still goes in as an Integer, so the comment about digits and a minus sign stays true. The first-row handling doesn't change. I still need to confirm what FieldName.Id resolves to, whether "Id" or NUM_DOC. A test should load an existing configuration by its id and get the same row back as before.